Pointer commands (down, drag, up, click) that name a map tile in the creative-space mission editor give no coordinates, so they land at the wrong screen spot. The tile's world position is used as if it were a screen position. Dragging a placed object onto a named tile should work, so a scripted run can build a mission and then check it.

Right now `Pointer` uses the given "x y" when there are two numbers. Otherwise it falls back to `go.transform.position` cast to a Vector2. That is fine for UI elements, whose transform position is already in screen space. It is wrong for a 3D map tile with a BoxCollider that the map camera looks down on. The event position, the press position and `Input.mousePosition` all get world X and Y, so any raycast or drag logic that reads the pointer sees a meaningless point.

My plan is a small helper. It projects through `Camera.main.WorldToScreenPoint` only when the object has a Collider, has no Graphic, and a main camera exists, and otherwise keeps the old transform position. Checking for Graphic keeps UI items with colliders on the old path. I'd rather not look up the specific map camera, because tagging it MainCamera in the placeholder setup is enough to reach it. Explicit coordinates still take priority. The test should drag a placed obstacle onto a named tile, check that the walled-in start is rejected, and then check that the upload succeeds once the obstacle is removed.